In the test bench form, the up/down dialog a button opens has two problems. Clicking the same button again opens a second copy of its dialog. Also, once several dialogs are open, changing a value in one can update whichever channel was clicked last. Each dialog should open only once and should always drive its own output channel.

ButtonClickEvent takes the button number from e.Name and stores it in selectedButton. It then checks DialogManager.IsOpen(e.Name + "Dialog") before building an UpDownDialogClass. The dialog is registered under Name + ".UpDownDialog" + selectedButton, so that check probably never matches and a repeat click opens a duplicate. The check should use the same key the dialog is registered with.

The second bug comes from selectedButton being a single field shared by all dialogs. UpDownValueChangeEvent probably reads it to choose the channel, so dialog 2 ends up writing to channel 5 if button 5 was clicked after it opened. I can't give the dialog the index directly without changing UpDownDialogClass or the handler's signature. Instead I capture a local copy of the index in a lambda, set selectedButton to it, and then call the existing handler. That keeps the handler as it is.

A test should click one button twice and expect only one open dialog. It should also open two dialogs, change the value in the first, and check that only its channel changes.